When I press the write button in the radio manager, the program reports that a write is in progress as soon as I press it. It does so even while a message box is still open and before anything has been sent. It should report a write only once parameters are actually queued for the radio. If nothing is selected, it should stay idle.

The write handler sets CurrentOperation to OPERATIONS.RADIO_WRITE right at entry, just after setting Declarations.Successful. It then works through the Update1 checkbox and the edited groups. Any message box shown along the way runs while the state machine already believes a write is under way. At the end, when Update is False, it shows "Nothing was selected for update…" and resets the state to NONE, so the early set is mostly undone by a late reset. I'll drop the entry assignment and rely on the operation becoming RADIO_WRITE only as a group is queued. I'll also rewrite the comment by the Update = False branch to say so. That branch keeps setting NONE, which now also covers a stale value.

I still need to check that each queuing path really does set RADIO_WRITE, probably inside the group-queue code. If one doesn't, the write would finish without that state being set. A test should click write with nothing selected and confirm CurrentOperation stays 0 with an empty queue. A second test should pump a real write until done and confirm the radio took the commands.